The coin store tab and the not-enough-coins pop-up both keep a field named `_tryToMakeIAP`. The name reads like a verb or a flag, but the field actually holds the product id the screen asked to buy. Rename it in both places so readers can see at a glance what it stores and how the success and failure handlers use it.

In StoreCoinContent, MakeIAP stores the product id in `_tryToMakeIAP` before calling IAPManager.Instance.MakeIAP. OnPurchaseFailed compares the incoming id against that field, and only on a match does it show the error popup, log "PurchasedFailed:" plus the id, and clear the field. The success handler clears the field when the id matches. NotEnoughCoinContent follows the same pattern. The name `_tryToMakeIAP` makes the field look like an action or a boolean, so the comparisons read oddly. I'll use `_requestedProductId`, which says it is a product id and that this screen requested it.

This is a pure rename with no change in behaviour. I'll do it in both classes at once so they stay consistent. The field is private in each class, so no outside code should reference it, though I'll quickly search the project for any leftover mention. I'm keeping the existing comments, since they describe intent rather than the name. Nothing new needs testing. The existing behaviour should still hold: a failure shows exactly one popup only for the product this screen requested.